When I type into the player ID check field ("SpielerAusweisKontrolleTextBox") in the report dialog, the value is not carried into the game's data. Other report fields, such as spectators, are saved, but this one stays at its old value. The entered text should end up in the loaded game like the other fields, and a test should show that it does.

In the report form, the other text fields are hooked to a shared myTextBox_TextChanged handler, and that is how edits probably reach the game object. SpielerAusweisKontrolleTextBox has its default text "keine Angabe" set in the designer but no TextChanged subscription. Edits to it never fire the handler, so g.mySpielausweiskontrolle keeps its previous value. The smallest fix is to add the same subscription in the designer code. I still need to check that myTextBox_TextChanged maps this box to mySpielausweiskontrolle. If the mapping is missing, it has to be added there as well. A separate handler just for this field would break from the pattern the other fields follow.

For the test, I open the report twice from the menu by clicking KontrollenVorSpielButton a second time. A counter iBericht tells the two Bericht dialogs apart in the form callback. The first dialog keeps setting ZuschauerTextBox to "350" as before. The second sets only the player ID check text to "Kontrolle durch Schiedsrichter - ohne Anmerkung". The test then asserts that g.mySpielausweiskontrolle holds that text, and that the spectator value from the first round is still "350". This also checks that reopening the dialog does not reset the earlier field. The existing message list assertion about the invalid km value for referee 2 should still match. I should confirm that the extra dialog round adds no new message.